The date engine's date-part values are moving to singular names (Day, Hour, Minute). The mail notification formatting of the IAC_TIME_SPENT field still uses the plural names, so it must follow. Notifications should keep showing time spent as days, hours and minutes.

Today the IAC_TIME_SPENT branch converts FieldValue with Convert.ToInt64 and calls dp.CalculateActionTime three times, passing DatePart.Days, DatePart.Hours and DatePart.Minutes. It then joins the three results with the TIME_DAYS_ABREV, TIME_HOURS_ABREV and TIME_MINUTES_ABREV labels. The DatePart members are being renamed to the singular Day, Hour and Minute. References to the plural names probably stop compiling once that rename lands, so this code has to change with it. I could keep the plural members as aliases inside the enum. I'd rather not: two names for the same value is confusing, and callers would drift between them.

Only the member names change. The conversion, the three calls and the string layout stay as they are, so the output should match as long as each old member maps to its singular counterpart with the same meaning. The escalation code builds the same "d, h, m" string and needs the same update. I also need to search the rest of the solution for any remaining plural references. A test should check that a fixed stored value still gives the same days/hours/minutes text in mail as it does in escalation.